When creating the geo catalog fails partway, the system is left in an inconsistent state. The transaction rolls back, but the stored settings still say the geo catalog exists: the GeoCatalogId system setting and the NOALIAS, NOSORTINDEX and NORIGHTS entries for its items table remain. The in-memory geo catalog ID also stays set. Later code then treats a catalog that does not exist as the geo catalog. These settings and the ID should only persist when creation fully succeeds. A failed attempt should leave no trace, so it can be retried cleanly.

Right now, right after the catalog is created and the cache is re-read, the routine writes to DbInfo. It records "GeoCatalogId" under "SystemSettings" and adds "Items_" plus the ID under NOALIAS, NOSORTINDEX and NORIGHTS. It then assigns the GeoCatalogId property, because the PropertiesGroup and property constructors read it. All of this happens before the property group and properties are built and before tran.Commit(). If anything after that throws, the catch block rolls back the transaction. But the DbInfo values probably do not take part in that transaction, so they survive the rollback. The GeoCatalogId setter may persist or have side effects of its own, which still needs a look. Either way, the process keeps an ID that points at rolled-back data.

I will move the four DbInfo.AddValue calls to just after tran.Commit(), so they only run once the catalog data is durable. The constructors still need an ID during construction, so I will assign the backing field _geoCatalogId directly instead of going through the property. That keeps the ID purely in memory until commit. In the catch block I will reset _geoCatalogId to 0 after the rollback. This way a failed run does not leave a stale ID for the getter to return. Wrapping the DbInfo writes in the transaction would be the alternative, but that depends on how DbInfo stores its values, which I would rather not change here.

There is one edge case I need to check. If a DbInfo write fails after the commit, the catch still calls tran.Rollback() on a committed transaction, and it also zeroes the ID even though the catalog exists. A test should force a failure while the properties are being built. It should then assert that no GeoCatalogId or Items_ settings were written and that GeoCatalogId reads as 0.